The item tooltip code, and the item code it draws on, use unclear local names such as "abreviation", "siz", "w", "Int", "max", "list" and "tmp". It also has a redundant boolean ternary for the aggro arrow flag. This makes the tooltip and damage logic harder to read and review. The names should say what each value means, and the tooltip's text, layout and comparison arrows should behave exactly as they do now.

In ItemTooltip, the duration text builds a key suffix in a variable called "abreviation", which is misspelled and also wrong: it holds a plural "s", not an abbreviation. I'm renaming it pluralSuffix. The recipe panel height lives in "siz", which is really the height, 45 per row plus 45 for the header, plus one more 45 when there is overflow. Naming it height makes the comment above it line up with the code. The enableColorArrow assignment, "stat == Stat.AGGRO ? false : true", is just "stat != Stat.AGGRO", so I'm writing it that way. That keeps aggro without a coloured arrow and every other stat with one.

In Item, the same kind of cleanup applies. "w" becomes baseValue. "Int" becomes intStat, because a capitalised local that looks like a type name is confusing. "max" becomes magicStat, since staffs and books scale off the higher of INT and SPR. "list" becomes gearStats and "tmp" becomes value. Other files also change, and those still need a look on their own terms. None of this should change behaviour. The damage formula, the duplicate-key throw in GetGearStats, and the duration strings all stay the same. Good tests would check the tooltip's duration text for 1 and for several battles, the recipe panel heights with and without overflow, the missing arrow on aggro, and weapon damage for each subtype.